PvP matchmaking only works inside a single process. The list of open matches lives in memory, so two players running separate games can never find each other: each one lists its own match and waits forever. Matches should be found through the game server, so two separate games can meet and play. It should also be possible to choose the host's listening port with the GAME_UNET_PORT setting, so several games can run on one machine. A bot game should not accept outside connections. When a match ends normally, the slower side should see its own result rather than a "peer lost" report.

Today StartMatch calls Matchmaker.Instance.Find with the match name and gets a Listing back at once. If it finds one, it connects as a client to listing.Address and listing.Port. If not, it starts a host and lists itself. Find only searches a list kept in this process, so a second game never sees the first game's listing. The Matchmaker is moving to the game server. Its Join now queries the server, claims the freshest open match so it drops off the list, and calls back with that Listing or with null. The Listing fields are now lowercase (address, port) so JsonUtility can fill them. All of this means StartMatch must work from a callback instead of a return value.

Being asynchronous brings a problem the synchronous code never had. The answer can arrive after StopMatch has run, or after a new StartMatch has begun. If the stale callback then started a client or host, it would undo the user's choice. I will keep a search counter. StopMatch increments it, and StartMatch calls StopMatch first, so a new search also gets a new value. The callback captures the value it started with and does nothing if the counter has moved on. I prefer this to cancelling the request in Matchmaker, because Join's callback is simply handed to Net.Send and the counter is cheap. A null listing covers both "no open match" and "server did not answer", and in both cases this side becomes the host, which is the right fallback.

For the port, I read GAME_UNET_PORT from the environment when a match starts. If it is set, it overrides networkPort. Two games on one machine, such as a test host plus a console client, need distinct, chosen ports. A bot game has maxPlayers below 2 and should not open a socket, so I set NetworkServer.dontListen to maxPlayers < 2 before the branch. That way a later two-player match clears it again.

The end of a match also causes trouble. The side that shows its result first leaves right away. The other side then sees the disconnect in OnServerDisconnect or OnClientDisconnect and calls LostPeer immediately, while it is still a moment from showing its own result. So instead of calling LostPeer directly, I will use Invoke to call it after LostPeerDelay, 3 seconds. StopMatch will cancel any pending call with CancelInvoke, so a side that finishes and leaves within that time never reports the loss. A real drop in the middle of a match is still reported, only later. The comment on LostPeer should explain this.

A test should run the host in the test's own game and the console client in a separate process, with GAME_UNET_PORT set to a free port. It should check that the host finds no match, lists one and ends up in the Host role, and that the client joins until both players are present. Both sides should then reach the PvP scene, see the same board and agree on whose turn it is. At the end they should get opposite results, with neither side seeing a lost-peer report.